The rotation duration field on AnimParameter is misspelled as `roattionDuration`, and a parameter of AddFlyEffectWithScale is spelled `fromAlhpa`. These typos make the API awkward to find and easy to get wrong. The field should be renamed to `rotationDuration`, the parameter to `fromAlpha`, and every caller should keep working.

AnimParameter declares `roattionDuration` next to correctly spelled siblings such as `rotationFrom` and `rotationTo`. The FlyEffectManager partial classes read this field in three ways. They compare it to zero to decide whether to fall back to a per-animation duration (`para.rotationDuration` or `anim.movingRotationDuration`). When it is positive, they assign it directly to `data.rotationTweener.duration`. This code also folds it into `timeMax`. Behaviour is correct; only the name is wrong. I'm renaming the field rather than adding a correctly spelled alias, so there is a single source of truth and no risk of the two drifting apart.

Because it is a public field, renaming it breaks every reference at compile time. Every read in both FlyEffectManager parts has to change, along with any other scripts that set it, which still need a project-wide search. If AnimParameter is serialized in scenes or prefabs, saved values under the old name would probably be lost. That needs checking, and FormerlySerializedAs may be warranted. The `fromAlhpa` rename is local to AddFlyEffectWithScale, but named-argument callers would break. A test should confirm that a nonzero rotationDuration still drives the tweener duration and that zero still falls back.